The temporary-LZ mission classes inside MissionMaster have cryptic local and parameter names, such as `al` in the MissionEvacuateTemporaryLZ constructor and `referenceE` in IsEqual. They make the code hard to read and review. Give them descriptive names that say what they hold. Behaviour must stay exactly the same, since this is only a readability cleanup.

The MissionEvacuateTemporaryLZ constructor takes a KillOrRescueOperation and a LandingZone called `al`, which it stores in `alternativeEvac`. `al` says nothing, so I rename it `alternativeEvacZone` to match the field it feeds. In IsEqual, `referenceE` holds the `location` pulled from another mission when that mission is a MissionEstablishTemporaryLZ, MissionReinforceTemporaryLZ or MissionEvacuateTemporaryLZ. It then gets compared to this mission's `location`. `otherLocation` says that directly. I am not restructuring IsEqual, for example by turning it into a switch or pattern match. Keeping the three separate type checks and the reference comparison leaves the logic untouched, including the case where `another` is none of the three types and null is compared to `location`.

Both renames are local. One is a constructor parameter and the other is a method-local variable, so no callers need updating unless something passes the argument by name. I should grep for `al:` to rule that out. No new test is needed, but any existing test that equates missions sharing a location should still pass unchanged.